In the IE-based web view there are two faults. Loading HTML content before any document exists fails, because the code writes into a document that is not there yet. Reading cookies also cuts values that contain '='. A value like "x=y" comes back as "x". Content loading should work at any time, and cookie values should come back whole.

The content-loading method writes straight into this.Document and then raises the completed event by hand. When no document has been created yet, Document is null, so the call fails. When there is no document, I can assign the content to DocumentText and return early. That lets the control build a document from the text. Completion then probably comes through the normal document-completed path, so I must not raise the event myself in that case, or it could fire twice. That completed handler still needs a look to confirm it raises our event. Writing into the existing document stays as it is when a document is there.

For cookies, the code splits each ';' pair with cookie.Split('='), which breaks on every '=', so only the part before the second '=' ends up as the value. I will split with a count of 2 so the value keeps any further '='. Names are still trimmed and values are still not. A pair with no '=' still has no info[1], so it throws and is skipped, and a repeated name still throws on Add, so the first occurrence still wins. I'll update the comment's example to "b=x=y" giving "x=y". Tests should pin down three things: that cookie parse, content loading with a null document, and the single completion event.